On this setup screen the permission check is backwards: administrators are turned away with the "no order" message when they try to save, while general users go straight through. Administrators should be able to save, and users without administrator rights should only see the notice.

Right now the method saves the current cursor, switches to the wait cursor, and then compares SetupData.Instance.AdminFlag with AdminType.Admin. When they match, it shows COM_MSG_TEXT_NO_ORDER under the COM_MSG_CAPTION_SET caption, puts the cursor back and returns early. So the block hits exactly the users it should let through. The AdminType members are also being settled on Admin, General and SecondAdmin, and two of the other setup screens now block on AdminFlag == AdminType.General. I'll do the same here: compare with General and fix the comment so it describes non-administrators. That keeps the early-return shape and the cursor restore as they are.

One edge case: SecondAdmin is neither value, so those users are not blocked here. That matches the other screens that test for General, but one screen uses != Admin instead, so the SecondAdmin rule still needs a look. A test should check three things: an Admin user reaches the save path, a General user gets the message with nothing written, and the cursor is restored on that early return.